Live-region text in the room settings modal, which is the slug warning and the error message in the confirmation view, does not state how urgently screen readers should announce updates. Callers should choose the announcement level explicitly, so these non-critical messages are read politely without interrupting the user.

Right now `LiveRegion.Set` takes only the element, so every live region gets whatever politeness the helper hard-codes. That is probably fine for some callers, but the slug `warning` text block and the `_error` text in this modal are advisory. They update while the user is typing or deciding on a destructive action, and they should not cut off what the screen reader is currently reading. I'm making the politeness an explicit argument, passing `AutomationLiveSetting.Polite` for both here, rather than adding a second helper or changing the helper's default. That way each call site states its intent, and other callers elsewhere have to choose too.

Any other `LiveRegion.Set` callers need updating to the new signature. Each one needs a review to decide whether it should be Polite or Assertive. A test should check that after setup, the warning and error elements both report Polite as their live setting.